Several test classes each define their own private helper for building a schema part from "Name:Type" strings, and the copies have drifted apart in how they set the abbreviation and version. Tests should build schema parts one consistent way from a single shared place.

Right now EventManifestTests, EtwManifestTests and SchemaValidationTests each carry a near-identical private builder. They differ in small ways. EtwManifestTests always sets Abbreviation to "SE". EventManifestTests sets it only when the part is "B" and leaves it null otherwise. SchemaValidationTests' PartWith takes the abbreviation as a parameter and sets no Version. I want one public static builder in SchemaXml, next to the existing XML helpers, that takes part, version and fields and always uses "SE". The test classes can pull it in with a static using, which also lets me drop the SchemaXml prefix on TempFolder.

The edge cases come from these differences. EventManifestTests' part C will now get "SE" instead of null. That manifest still has to round-trip and pass Validate, which probably holds but needs a look. SchemaValidationTests now passes "1" as the version. Its one case that needs a lowercase abbreviation can build the part and then overwrite Abbreviation with "Se". The existing assertions should still pin down the same error messages.